The spike collision handler names the StickManPart it looks up "component". That generic name hides what the object is. Across the handler it is read as a body part of a stickman fighter that gets pushed and damaged. The name should say what it holds, so the handler reads clearly and matches the naming used in the other gameplay scripts. Behaviour must stay exactly as it is.

The collision handler on Spike gets the StickManPart from the colliding object and, besides an earlier check that also returns, stops early in four more cases: the part is null, its stickman is null, ShieldHit() returns true, or the stickman has no health left or is not alive. Otherwise it pushes the part away from the contact point, toward the head, with a factor of 0.25f. It then calls Hit with SPIKE_DAMAGE, spawns blood and plays the sword sound. All of this hangs off a local named "component", which says nothing about the object. The weapon's collision code gets the same rename in the same pass, so I am renaming it here to "part" as well.

This is a rename of one local only. The guard order, the comparisons and the arguments to StartPush and Hit stay untouched. The name "part" does not clash with any other local in this method. No test changes. The spike should still skip shielded or dead stickmen and damage live ones, and an existing collision check, if there is one, should pass unchanged.